Clicking "Test connection" in the SQL Server settings dialog freezes the whole window until the server answers or the attempt times out, which can take a long time for an unreachable host. The test should run without blocking the UI, and it should still report success or the error afterwards.

Right now TestConnection builds the SQL Server database object from the dialog fields and calls sqlServerDB.TestConnection(out error) directly on the UI thread, so the dispatcher is stuck for the whole connection attempt. I want to push that call onto the thread pool with Task.Run and await it, which means marking the method async void. Since it is invoked as a command-style handler with no caller to observe a Task, async void is acceptable here, and the existing try block still wraps the await so exceptions surface the same way. The MySQL dialog gets the same treatment.

An out parameter cannot be captured directly in a lambda's own signature, but a local can, so error has to be initialised to null before the lambda writes it. After the await we are back on the UI context, so the MessageBox.Show calls stay as they are. A test should pin down that success and failure each still show the right message.